After the game restarts, magic gifts sent or received that day are not tracked correctly. Gifts from an earlier session can lose their daily limit, and receiving a gift runs the completion check for sent gifts. Each friend's send and receive limits should hold until the next day.

On start the manager loads the persisted send and receive records into notAvailableFriendsToSend and notAvailableFriendsToReceived. It never moves currentIndGiftSended or currentIndGiftReceived past them. Those counters are probably the slot numbers that new records are persisted under. If so, the first gift after a restart reuses a loaded record's slot, and an earlier friend drops out of the limit after the next start. I plan to set each counter to the loaded dictionary's count right after loading. Scanning the stored slots or re-saving the whole dictionary on every gift would also work, but they are heavier. Separately, the receive-recording path calls TryCheckSendedGiftsCompletion when isStartCheck is set. It should call TryCheckReceivedGiftsCompletion.

I set the counters before RemoveCompletedDatesForSend and RemoveCompletedDatesForReceive run. Those calls can shrink the dictionaries, so I still need to check how they re-save. The check is whether the next new slot can leave a gap that the readers then miss. Persistence also needs locale-independent dates, because a day-first locale must read back the same dates. A test should send gifts to two friends on two starts of one day, under different locales. After another restart, both friends should still be blocked until tomorrow.